Oil readings entered in the external energy-input panel are not saved the way meter, gas or wood readings are. When the meter kind is oil, the save should store the energy carrier, unit, consumption point, reading date, tank content/annual amount, purchase amount and net cost, so oil consumption can be reported.

The save routine in Dblayer picks which fields to pass to the insert/update helper `iu` by branching on `Status` against `ZaehlerArt`. There are branches for the meter kinds that carry Ablesedatum, Zaehlerstand and Zaehlerkonstante, and for `ZaehlerArt.Holz`. There is no branch for `ZaehlerArt.Oel`, so oil rows get none of their own values. The fix is one more `ElseIf` for Oel, placed before Holz, that adds Energietraeger, Mengeneinheit, verbrauchsstelle and Ablesedatum like its neighbours, plus tankinhaltjahresmenge, einkaufsmenge and kostennetto. Oil has no meter reading or meter constant. I keep the same per-kind style rather than merging it with Holz, because the fields differ.

The column name must match the grid. FEingabe's Tankinhalt column binds to "tankinhalt", so I rebind it to "tankinhaltjahresmenge". Otherwise the saved value would not show up again when the data is reloaded. I should still check that the table really has columns with these three names. A test should save an oil row and read back the tank, purchase and cost values, and it should check that Holz still saves as before.